Exporting a menu request whose register has the same product twice in one session quietly changes the loaded document: a merged line's amount ends up on the register's own item. The register must stay untouched, and export failures should tell the user why instead of failing silently.

The merge loop builds mergedItems by looking for an existing entry with the same Product and Session. When none is found, it adds oldItem itself, so the first occurrence in the list is the register's own item. The later merge branch probably adds the next line's amount onto existingItem, which writes straight into the document. I will add a fresh PreparedRegisterItem built from oldItem's Id, Document, Product, Amount, Session and AmountUnit. That way the merge only changes the copy. Copying at the point of insertion is simpler than copying only when a duplicate turns up, and it keeps the merge branch as it is.

Separately, the catch block swallows the exception and returns false, so a failed export gives the user no feedback. I will catch it as e and call GuiUtil.ShowErrorMessage with MainFormInstance.MainForm and e.Message before returning false. A test should export a register with 301 at 10 for Morning and 302 at 12 and 8 for Lunch, then assert that register.Items still reads 10, 12, 8.